Marking Daub judges the wrong card. After the player marks the top card, the pass/fail check looks at whichever card is now on top of the hand rather than the one just marked. The marked card itself should be judged, in tutorial and normal play.

In `MarkingDaubAct`, the chosen top card is moved into the deck with `m_hand.Take(m_hand.Count - 1)` before the mark animation. Every later check then reads `m_hand[m_hand.Count - 1]`: the tutorial checkpoints, the face-card red-ink-and-corner rule, and the Two-to-Five black-ink rule. By then that index points at the card that was underneath, or at nothing if the hand has emptied, so the verdict depends on an unrelated card. I plan to keep the value returned by `Take` in a local, add that same card to the deck, and judge it everywhere. The `m_hand.Count > 0` guard becomes a check that a card was actually marked. This also covers a one-card hand, where the tutorial comparisons would otherwise index an empty hand.

The existing test hides the bug because both cards in its hand are Aces, so judging the wrong one gives the same answer. I'll make the lower card a Two of Clubs beneath the Ace of Hearts. The test should then pin down that the verdict follows the marked Ace and not the Two that remains in the hand. I'll rename the test to say that it judges the marked card.